Layer type checks across the layer dialogs compare against bare numbers such as 2, 5, 7 and 8. Readers cannot tell which layer kind each number means, and comments are needed to explain them. Each comparison should name its layer kind so the code reads clearly and stays consistent.

In this file the frame setup button sets obj.FrameValue = 2 on the FrameSettings dialog, and a comment notes that 2 is the same code as FRAMES_VALUE. The selected-layer lookup checks SingleLayer.type == 2 the same way. The named value already exists and means the same thing, so these literals only make the reader match numbers by hand. That is why the comment exists. Other dialogs have the same problem with 5, 7 and 8 for combinations, borders and shapes, and with 0 for the basic layer.

I'll swap each literal for its named value: FRAMES_VALUE here, and the matching name in the other dialogs. I'll shorten the comment so it only says the dialog gets the live layer list. Changing magic numbers to the constants they are documented to equal leaves behaviour the same. A test should confirm that frame setup still opens with the frame type and that selecting a frame layer still finds its LayerIndex.